For PDF templates there is no automated check that the field preview in the structure configuration works. Selecting a field such as BEMERKUNG in a PDF template like Befund.pdf should produce a preview document that marks the field and loads as a valid one-page PDF, without logging errors. A regression test should cover this.

The structure-config view model (a PdfStructureModel fetched via ctrl.GetViewModel(10007)) has GetViewInfos, which returns view info for a field: the field name plus a memory stream holding the rendered preview. As far as I can tell, nothing in this test class exercises that path for a PDF doctype. A silent failure there, such as an error logged to MhErrorLogger or a broken stream, would only show up when a user opens the preview.

I'll add a test in the same style as the existing Job tests. It loads fields from Befund.pdf through Files.LoadFieldsForConfigCreation, sets Doctype to Pdf and requests the view for "BEMERKUNG" with a null second argument. The test should check three things. The error logger must return an empty string. view.Field must echo the requested name. The stream must load in Xfinium's PdfVisualDocument with exactly one page, which shows the output is a real PDF and not just a non-empty stream. I still need to confirm that Befund.pdf is a single-page template.